Some unique-value checks report success even when a table's or layer's values cannot be read, for example when the checked field doesn't exist. The exception is only logged and the partial values are still checked. Such scans should fail so that the item shows as not run.

Right now GetUniqueValues catches any exception, logs it through LogHelper.Error, and then falls through to return UniqueValues. Whatever was gathered before the failure comes back, and that may be nothing at all. The caller in the check loop can't tell a failed read from a table that simply has no duplicates. It adds tempNum to the progress count and goes on to a clean result. I could have the method rethrow instead. But the callers already expect a list, and the rule signals failure by returning false. So I'll return null from the catch block and have the caller return false when it gets null. The doc comment will say that null comes back instead of the values gathered so far.

The same swallow-and-return pattern probably exists in the sibling unique-value rules, the layer-based and per-field ones. They need the same null return and caller guard, or the behaviour stays inconsistent. The test should run each of these rules over a field the table or layer lacks, such as NOFIELD on DJB or ROAD. It should assert that every one of those items ends with IsExecuteError set.